The claims area still takes the older location service and the session service in its constructor. The view model it builds has moved to the newer location service and to the upload queue. The constructor's parameter types need to match what gets passed on, so that the claims screen builds and resolves again.

This constructor lists a long set of lazily resolved dependencies. It probably forwards them to the claims view model, whose fields and constructor have moved to Lazy<ILocationService2> and Lazy<IUploadQueue>. Two parameters here still ask for Lazy<ILocationService> and Lazy<ISessionService>, so the handoff no longer type-checks. The smallest fix is to change those two parameter types in place and keep their names, locationService and sessionService, so nothing else in this file has to move. The name sessionService now holds an upload queue, which is misleading. Renaming it would widen the change, so I'm leaving that for later.

The container needs registrations for ILocationService2 and IUploadQueue, or resolution will fail when the Lazy values are first used. That still needs a look. Other callers of the older interfaces in the claims area should also be checked. The view model has also switched its extras cover to ExtraPaidBackRecord, but that doesn't affect this signature. A test should build the class through the container and force both lazy values to resolve.